When the upload's end step fails or gets its response, it tears down the firmware manager proxy, device manager proxy and session itself, duplicating Finish's teardown. It can also hit a null proxy. Teardown should happen in one place, so the two cannot drift apart.

Right now, once m_bFailed or bResponseReceived is true, this state removes OnOcaResponseReceived from m_omneoFirmwareManagerProxy. It then disposes and nulls both proxies, disconnects m_ocaSessionID with a log line, and resets the ID to Invalid before setting m_uploadState to Finished. The handler is detached before the null check on the proxy, so a null proxy would throw at that point. The sibling component has the same block, with its own wording. The comment at proxy creation even lists End as a releaser beside Finish and Dispose.

Rather than fixing the null-check order in this copy, I'll drop the inline teardown and only mark the state Finished, leaving release to Finish. I still need to confirm that Finish detaches the handler, disposes both proxies null-safely, disconnects and logs, and resets the session ID, so a later Dispose does nothing twice. The same edit goes into the sibling file, and the creation comment changes to "Finish and Dispose". A test should check that after a failed or completed end step, the session is disconnected exactly once and both proxies end up null.